The stored-preferences properties for the local player's VIP level and avatar are named misleadingly. The VIP level lives in `RetryCount` and the avatar in `ExtraData`. Every table controller reads and writes them under those names, so the code looks like it's tracking retries. Readers misjudge the VIP gating and the payout logic. The properties should be named for what they hold, with every call site following.

In this controller, two places touch the misnamed preference fields. The first is where fewer than four entries exist. There the local player is appended as a waiting entry, with `Title` taken from `ExtraData` and `Rank` taken from `RetryCount`. The second is the up-VIP handler, which adds the `AG` reward to `ChipBalance` and sets `RetryCount` to 1. That value is really the VIP flag: the other table controllers only advance `NumGames` while it is zero or less. `ExtraData` feeds the seat title, which is probably the avatar. I'll rename the store properties to `Vip` and `AvatarId` rather than only adding comments. Comments already try to explain "RetryCount becomes Rank", and the name itself is what misleads.

A rename changes no behaviour, so the values and the 1 written by the handler stay the same. The store class has to change too. If its persisted keys are derived from the property names, I need to keep the old keys so saved VIP state isn't lost, and that still needs a look. Every controller needs updating: `GameTableController`, `TableController` and the numbered variants. I'll also reword the comments that mention `RetryCount`. A test should check that after an up-VIP the waiting entry's `Rank` is 1 and that game counting stops.